In an embedded code editor, the layout toggle commands don't change what the window shows. These are the dashboard, the compact dashboard, compact script tabs, the compact browser and the compact console. Embedded editors start compact: a single script shows no tab strip, and the browser and console selectors sit in the status bar. Flipping any of these options should update the visible layout right away, as users expect. Today it doesn't.

The panel in RhinoCodeEditor.Editor.Panels implements IOptionsControl. It declares its OptionsScope as an auto-property with no initializer, so the scope is just the enum's default value. That is probably not the layout scope. When a layout option changes, the editor likely calls UpdateOptions only on controls that registered for OptionsScope.LayoutOptions. This panel never hears about the change, so the dashboard, tab strip and status-bar selectors stay as they were. I'll initialize the property to OptionsScope.LayoutOptions, so the panel joins the notification path its UpdateOptions already expects. The other route the code suggests is to have each toggle command refresh the panel by hand. That would copy the refresh logic across five commands and still leave the panel deaf to any other way the layout options change. I still need to check how the scope is matched against an option change, and whether any other panel has the same unset scope.

The test opens an embedded editor with one script. It first checks the compact starting state: the Run active script button is present, no "tab: e.py" appears, and the search-panel and terminal-tray toggles are in the status bar. It then triggers each toggle and checks that the screen changes after every toggle except the compact dashboard one. The embedded layout is probably shared by every embedded editor, so the test must restore it. It does this by triggering all five toggles again in a finally block. It then asserts the Run button is back, which also confirms that toggling the dashboard twice brings the Run button back.